After a won battle, the battle result screen and the map can disagree. The result screen reports a base as occupied when only the defeated enemy was guarding it, but the map sometimes leaves that base unoccupied. The result word in the map log is also worked out separately from the result screen. Both should always give the same outcome and the same word.

The map-side handler occupies a base only when it is not ours, we won, and no slot in `b.corps` holds any division. The battle side reports "占領" under a looser rule: every slot must be -1 or the defeated enemy's index. If the beaten division is still listed in `b.corps` when this branch runs, the screen says "占領" but the map keeps the base. Whether it is still listed at that point probably depends on the earlier removal code, which I still need to check. I'll put the battle's rule in one place, the field map, next to the other base helpers, including the `dominion != 1` check. Both callers will use it, so the rule can't drift again. The battle path already excludes our own bases in an earlier branch, so the extra dominion check does nothing there. I pass `e.index` to match `battleDivision[1].index`, which still needs a check that those two refer to the same index.

The log word is a second copy of the same mapping. The map indexes a seven-entry array with `result[0] + 3`, which throws for any value outside -3..3. The battle's ternary chain falls back to "戦中" instead. I'll expose that chain as a shared static and call it from both places. Tests should cover three cases. A win against a base held only by the beaten enemy should occupy it. A second division still on the base should block occupation. An out-of-range result should log "戦中".